The batch search box throws as soon as the typed text contains an apostrophe, such as a batch number like "O'B", because the text goes into the grid filter unchanged. The card upload routine also fails: its member query uses date-formatting syntax the SQL Server connection does not understand. After sending pending card transactions, it marks every CardTran row as done, so a transaction recorded between the read and the update is silently never applied. Searching should accept any text, the upload should run against SQL Server, and only the transactions actually applied should be marked.

Three problems sit in this file. In txtBatch_TextChanged I build the DataView RowFilter by gluing txtBatch.Text straight between single quotes for barcode, batchno and the converted mrp column. One apostrophe ends the literal early, and the filter expression then fails to parse. In the card upload routine I read Cardmast through GlobalClassSqlSev.Sqlcon, which is a SQL Server connection, yet the query formats CadMrgAnv and CadIssueDt with strftime('%m/%d/%Y', ...). That is not a SQL Server function, so the query fails. Later in the same routine, after the batch of statements runs through GlobalClass.QueryExec, I run "update CardTran set status = 1" with no WHERE clause.

For the filter I want to double any single quote in the typed text before I splice it in, since that is how a RowFilter string literal holds a quote. I will use the existing SqlQuote helper for all three pieces, keeping Trim on the mrp piece as it is now. I still need to check that SqlQuote does exactly that doubling and nothing more. The prefix match on barcode and batchno and the match-anywhere on mrp stay as they are.

For the dates, the SQL Server form that gives mm/dd/yyyy is convert(varchar(10), col, 101), and varchar(10) fits that layout exactly. That keeps the strings the later insert statements expect, and the aliases CadMrgAnv and CadIssueDt stay the same. A null date converts to null, so rows with no anniversary behave no worse than before.

The status update is the real logic bug. Between reading UpdTbl (status = 0) and the blanket update, a new CardTran row can arrive. It gets marked 1 without its amounts ever being added to the member. The obvious shortcut, adding "where status = 0", does not fix this, because the new row also has status 0. I need to mark exactly the rows I read. So I add SlId to the CardTran select and, after QueryExec, run a parameterised "update CardTran set status = 1 where SlId = @SlId" once per row in UpdTbl. I reuse one SqlCommand and clear its parameters each time. This assumes SlId uniquely identifies a CardTran row, probably an identity key, and I should confirm that in the schema. A single update with an IN list would save round trips, but it means building another concatenated string. The number of pending rows per run is probably small, so a loop is fine.

Edge cases: the update still sits inside the DsrQry != "" check. DsrQry also collects the member inserts, so it can be non-empty while UpdTbl is empty. In that case the loop simply does nothing, which is correct. If QueryExec fails partway, the marking still follows it as before, and I am not changing that ordering here. The comment above the block should now say that only the rows read are marked, and the old comment about the missing WHERE clause goes.

To test, I type text containing an apostrophe into the batch box and expect no exception and sensible matches, along with plain prefixes and an mrp fragment. I run the upload against SQL Server with a member that has dates and confirm they come through as mm/dd/yyyy. Then I insert a CardTran row with status 0 after the read but before the marking, perhaps from a breakpoint, and check that it is still 0 afterwards and gets applied on the next run. The rows that were read should end at 1, and a member holding 100 with a pending 25 should end at 125 exactly once.